This generated GeneXus web page still declares that pressing Enter submits the form, and it still loads the calendar script in its header. Neither matches the page as it stands now. The page should load only the scripts it actually uses. It should also report that it has no Enter action, so the client does not try to run one.

The header-writing routine adds jquery.js, gxgral.js, gxcfg.js and calendar.js, then writes the raw header HTML and closes it. It then sets FormProcess to data-HasEnter="true" with data-Skiponenter="false" and writes the body tag. Both the calendar include and the HasEnter value probably come from an earlier version of the object, one with a date control and an Enter event. If the page no longer has either, the client downloads a script it never uses. The client also treats Enter as a submit trigger, which can cause an unwanted post.

The fix is narrow. I drop the calendar.js line and set data-HasEnter to "false". I leave Skiponenter and the other script includes as they are, because nothing suggests they are wrong. I still need to check that no date field elsewhere in this page relies on calendar.js. A test should load the page and check three things: the header no longer references calendar.js, the form carries data-HasEnter="false", and pressing Enter in a field does not trigger a submit.